The trend chart in the PQA power-quality viewer fails when the loaded data holds only Avg records and no Max records. The X axis setup reads the first Max timestamp, and the Y range is computed from the Max voltage and current values, so an empty Max set makes drawing throw instead of showing a chart. Users should still get a correctly scaled chart from the Avg data alone when no Max record exists. Charts for data that does contain Max records must look exactly as they do today.

Right now the chart routine clears the sample and point-line series and then reads `listU[0].Year` to set `DateOriginYear` on the reused first X axis. The X bounds also come from `listU`, which holds the Max times. Further down, it takes `Max()` and `Min()` of `listUinfo`, `listIinfo` and `listCommWave` before choosing the Y range by the selected-line mask. When there is no Max record, `listU` is empty, so indexing it throws. `Max()` and `Min()` on an empty `listUinfo` or `listIinfo` throw as well.

The smallest fix that keeps the rest of the routine intact is to fall back on the Avg data. If `listU` has no entries, I point it at `listComm`, the Avg times. After that, the origin year, `nCount` and the bounds all work from real timestamps, and the later code that uses `listU` needs no separate branch. For the extremes, I give each Max list a default of the Avg extreme through `DefaultIfEmpty(listCommWave.Max())` and `DefaultIfEmpty(listCommWave.Min())`. That way a selected U or I line without data still gets a sensible Y range that matches the plotted Avg curve, rather than zero. It also means the mask chain deciding `maxY` and `minY` stays as it is. I update the two comments so they describe the fallback.

This relies on `listCommWave` not being empty. If it is, `listCommWave.Max()` throws just as before, and so does `listU[0]` when `listComm` is empty too. That path probably still needs a look. A test should load Avg-only data and check that the chart draws, that the X bounds match the Avg times, and that the Y range matches the Avg extremes. It should also check that data with Max records gives the same axes as before.